The event provider for the time survey quantity events is hard to read and review. Its locals and constructor argument carry cryptic, prefix-style names that hide what each value is: a connection point, a sink, an Advise cookie, a count read before removal, the wrapped COM object. Its comments refer to those names as well. I want the class to use plain, descriptive names that say what each value holds, with the comments updated to match. Subscribe and unsubscribe must behave exactly as they do today. Maintainers who touch the COM event wiring should be able to follow it without decoding the names first.

The provider works like this today. On first subscription, Init asks the connection point container for the connection point that matches the event interface's GUID. It caches that in m_ConnectionPoint and creates the m_aEventSinkHelpers list. Each add creates a new sink helper and calls Advise with it. Only if Advise succeeds does it store the cookie and the delegate on the sink and append the sink to the list. Remove walks the list and finds the first sink whose delegate equals the one passed in. It drops that sink from the list and calls Unadvise with its cookie. If the count taken before the removal was at most 1, it releases the connection point with Marshal.ReleaseComObject. The constructor casts the incoming object to IConnectionPointContainer. That cast throws if the object does not expose connection points.

None of this logic is wrong. The trouble is the names. pCP, pSinkHelper, pCookie, num and pRCW make a reader guess what each value holds. The "p" prefix suggests pointers, which these are not. "num" says nothing about being a count captured before RemoveAt, and that detail is the whole point of the num <= 1 check. So I'll rename the values to connectionPoint, sink, cookie, count and container. The comment that explains the release condition has to change too, so that it speaks of count and still makes clear the value was read before RemoveAt.

I'm keeping this strictly to renaming. The code invites other cleanups: the cast on connectionPoint is redundant because it is already typed as IConnectionPoint, the "Equals(value) != false" comparison is clumsy, and the non-generic ArrayList could become a typed list. Mixing those in would turn a review that should be trivial into one that needs a behavioural check. That matters most around COM reference release and cookie handling, where an accidental change in order or timing is costly. I'll leave the fields m_ConnectionPoint, m_ConnectionPointContainer, m_aEventSinkHelpers, m_dwCookie and m_ChangeRilRightDelegate alone. The sink helper class probably reads those too, so renaming them would spread the change.

There are a few things to watch. The new local connectionPoint differs from the field m_ConnectionPoint only by prefix, so I need to make sure the assignment still writes the field and doesn't shadow it. The loop bound and the release check must both use the renamed count, with nothing left reading a stale name. The ordering inside add must stay as it is: Advise first, then store the cookie and delegate, then append. The comment promises that a failed Advise leaves the list untouched, and that has to stay true.

Across the project, the same cleanup makes sense for the interop interfaces where parameters are named p0 and the like. For example, set_Details can take objDetails instead. Renaming a parameter in a COM import interface does not change marshalling, dispatch IDs or call sites that pass arguments by position. Any named-argument callers still need a look, though. Other generated interop files with similar parameter names probably deserve the same treatment.

Tests should pin down the behaviour that must not move. Subscribing the same delegate twice should give two notifications and two Advise calls. Removing it once should leave one subscription active. Removing it again should Unadvise the last cookie and release the connection point. Removing a delegate that was never added, or removing before anything was added, should do nothing. If Advise throws, the list should not grow. Constructing the provider with an object that is not a connection point container should throw from the cast.